kontrolaAplikacji throws when a saved local schema exists but local_server, local_login or local_pass is missing entirely (null), instead of opening the configuration dialog. A missing setting should be treated like a blank one, so the user gets the dialog rather than a crash.

Right now kontrolaAplikacji checks local_schema for null, but it calls Trim directly on local_server, local_login and local_pass. Once the schema is present, a null in any of these three throws a NullReferenceException before openConfig can run. The doc comment even says so. The fix I want is to put a null check in front of each Trim, the same way the schema check works, so null and blank both lead to openConfig and an early return. Each test stays separate and still stops at the first one found, and remote settings still aren't checked. I also need to trim that doc comment so it stops describing the throw.

For the test, I add a loop to the existing kontrolaAplikacji test. It goes over local_server, local_login and local_pass. For each one, it resets the settings with pomoc.ustawienia(), deletes that single key with pomoc.usun, and asserts that exactly one window opens, closed via zamknij. The reset matters so that each key is tested alone and the earlier checks pass.